The networked player has a few lifecycle fragilities. On despawn, any peer may try to despawn the visual KCC, even without state or authority. The first tick after the visual binds runs simulation before the visual has a world anchor. And an avatar update can throw when no visual exists yet. Players should spawn, simulate and despawn cleanly on every peer.

Right now `Despawned` checks `_visualKCC != null` twice, so the check is effectively just a null test. Every peer that sees the player go away calls `Runner.Despawn(_visualKCC)`, including proxies and cases where `hasState` is false. Only the state authority with valid state should despawn the child object, so I gate it on `hasState && HasStateAuthority` as well as the null check.

In `FixedUpdateNetwork`, `RefreshVisual()` can bind `_visual` during the same tick. The early return only checks `_visual == null`, so simulation goes ahead against a visual KCC that `_initVisualKCC` shows is not yet initialized and has no anchor. I add that flag to the early return, so the tick that binds the visual skips simulation and the next tick runs normally. This is probably simpler than forcing initialization inside the bind path.

Separately, the avatar-update path calls `_visual.OnNewAvatarUpdated()` unconditionally. That can run before any visual exists, so I null-guard it.

A test should check three things:
- Proxies and stateless despawns never call `Runner.Despawn`.
- The first bound tick does no movement.
- An avatar update with no visual does not throw.